The file's using block in PelvoNo.Database imports several namespaces and static classes it probably no longer needs or that may no longer resolve. These stale imports clutter the header, can break or slow builds, and hide the file's real dependencies. The file should import only what it uses.

The header imports PelvoNo.Security, PelvoNo.DataObjects, PelvoNo.Utilities and PelvoNo.Auth, plus static imports of PelvoNo.Constants.SQLStringsAssemblies and SQLStringsMessages. I believe nothing in the body relies on them, or some of those namespaces no longer exist, so I am dropping them. I am keeping PelvoNo.Constants, the static import of Globals, and the MySql, PdfSharp and System imports. The same cleanup runs across many other files in the project. In one of them, a bare Utils reference has to become Utils.Utils once its own stale imports are gone. That shows removing an import can change how a short name resolves, not just remove noise.

The main risk is an extension method or an unqualified static member, such as a SQL string constant, that quietly depended on one of these imports. The compiler will catch it, so a clean build of the whole solution is the check. I should also confirm that names now resolve to the same types as before, especially where Globals or System types might have shadowed removed ones. Behaviour should not change, so the existing tests only need to keep passing.